Where the capture code sets the MJPEG video form's resolution property, it assigns bare 0 and 1. It relies on comments to say these mean 480p and 720p. That mapping should come from the video form's own resolution definition, so the two places cannot quietly drift apart.

When the first resolution field parses to 720, the code sets MjpegVideoForm.Prop_VidRes to 0 and labels it SD 480p. Otherwise it sets 1 and labels it HD 720p. Those literals happen to match FormMJPEGVideo's VidRes enum, where Res480 is 0 and Res720 is 1. The enum is private, though, so this code cannot name it and has to repeat the numbers. If anyone reorders or renumbers the enum, this assignment breaks without any warning.

I'll make VidRes internal, not public. That exposes it inside the assembly without widening the form's public surface. The assignments then cast VidRes.Res480 and VidRes.Res720 to int. I'm keeping the cast instead of changing Prop_VidRes to the enum type, because other callers of that property still need a look before its type can change. The values written stay 0 and 1, so behaviour is the same. A test should check that a width of 720 yields Res480 and any other width yields Res720.